The calls-table code in OperatorUI still uses short, cryptic names that make it hard to read and maintain. The progress dialog used while erasing calls is held in a field called `cep`, and its increment delegate is `del4`. The saved cursor is `cCursor`, and locals such as `dmr`, `rsr`, `fr` and `dest` say nothing about what they hold. Please give these descriptive names that follow the existing `m_` field convention. Behaviour must stay exactly the same, including deletion, stop handling, progress counting, cursor restore, refresh and scroll-position restore.

At present the calls table keeps a `FormCallsErasingProgress` in a field named `cep`. OnDelete2Bin and OnPermanentDelete create it with the matching delete delegate and `m_erasingCallsLst.Count`, then show it modally. The worker methods MakeDelete and MakeDelete2Bin bind `cep.MakeIncrement` to a local `del4`. After each call they invoke it through `cep.Invoke` and leave the loop when `cep.ShouldStop` is set. Nothing here is broken. The names simply hide intent, because `cep` and `del4` have to be traced back to their declarations to be understood.

I'm renaming the field to `m_erasingProgress`, which matches siblings like `m_FormRecordLabel`. The delegate local becomes `increment`. The field is declared in the designer/partial file, so that declaration changes too. In the same spirit `cCursor` becomes `m_savedCursor`. It is written where the wait cursor is set, but only when `WaitCursor` is not already set, and it is read back in RestoreCursor, so both places need the new name. In the refresh code `dmr` becomes `refreshCalls`, `rsr` and `fr` become `scrollRegion` and `firstRow`, and `dest` becomes `onFinished`. I'm keeping each rename mechanical and not reshaping the logic. For example, I'm not merging the two similar dialog-creation methods or changing the delegate types, because that would mix behaviour risk into a naming cleanup.

There are a few edge cases to keep intact. The loops must still stop only after the current call has been processed, so calls already deleted stay deleted. MakeDelete2Bin must still advance progress for a failed call, so the bar reaches the total count it was given. The cursor must still not be overwritten when a wait cursor is already showing. Since `m_savedCursor` and `m_erasingProgress` are private fields, any other partial-class file that touches them needs the same rename. A project-wide search for `cep` and `cCursor` as whole words still needs doing, because the compiler will catch misses only where the old names no longer resolve.

Tests should pin the behaviour rather than the names. Stopping mid-erase should leave exactly the processed calls deleted. The progress count should equal the list count even when one write fails. A refresh should restore the first visible row. Restoring the cursor after a wait should bring back the prior cursor. A clean build is the main guard against a missed reference.